Several dependency-property getters in this views control (Data, Parent, Error, Presenter) cast the result of GetValue to object, which it already is. This redundant noise clutters the code. It should read cleanly with no change in behaviour.

Each of the four object-typed properties on this control wraps this.GetValue(...) in an explicit (object) cast. GetValue already yields object here, so the cast does nothing at runtime and only adds visual clutter and analyzer warnings. The same kind of leftover appears elsewhere in the codebase. There is an "as IViewActivityInstance" on GetActivity's result in the presentation layer, a (T)default(T) in the web query cache, and (View[]) casts in the strategy panel. So I'm treating this as a sweep of redundant casts rather than a one-off.

The fix is to drop the cast and return GetValue's result directly. The setters already pass value straight to SetValue and need no change. I'm not introducing typed wrappers or generic helpers, because the properties stay object-typed and the goal is purely cosmetic. No edge cases arise, since removing an identity cast to object can't change boxing, null handling or which overload is chosen. No new tests are needed. The existing build and tests should show the properties still round-trip their values through SetValue and GetValue.